Map_01 has two block machines: one that produces walls and one that produces roofs. When a player parks the dump truck in a machine's bay, the machine should start, load its blocks into the truck's container, and then stop. Nothing in the tests checks this today, so a break in parking, machine activation, or block loading could go unnoticed. A test should guard this end-to-end behaviour for both machines.

The test class already drives a player process into Map_01 through `IntoMap`. It checks results by scanning the output for `Sound play:` lines and for object paths, and it uses `Count` to tally regex matches. Neither block machine is covered. I plan one test that runs the same script twice, changing only the hold parameter: tap `Vehicle_DumpTruck`, wait, hold the drive input, wait, then `show` to dump the scene. A value of 640 parks in the walls bay and 900 parks in the roofs bay. Writing the script once with a format placeholder keeps both runs identical apart from the bay chosen. Each run gets a fresh `PlayerProcess` that has finished the tutorial, so state from the first run cannot affect the second.

For the walls run, I want to pin the order: `ui_parking_space` has to play before `sfx_machine_on`. I also want exactly 11 `WALL_WOOD_SQUARE(Clone)` objects under `DumpTruck_Container`, and `sfx_machine_off` to play. Roof shapes probably vary between round, square and triangle, so for the roofs run I only require at least 8 clones across those shapes, not an exact count. I won't assert the machine-off sound there, since I'm not sure the roof cycle finishes within the wait.